The game server can now announce an upcoming maintenance window in hello, but the app ignores it, so players get no warning. They should see a countdown on the cover flow and, once maintenance begins, be taken to the home screen and told.

Today the maintenance handling in MasterNetManager is a stub. ManageMaintenance always reports no maintenance, and the countdown methods do nothing. So the cover flow's maintenanceTimer never appears, and the home screen never learns of a maintenance. I keep the window announced in hello, in server milliseconds UTC, and treat an end of 0 as none. The countdown runs up to the start as hh:mm:ss. At the start it stops and shows the home view with its maintenance check on, rather than waiting for the player to navigate. A window whose end has already passed counts as none.

The test should pin the whole path down. It starts a server with a short lead time, GAMESERVER_MAINTENANCE=10,600, probably seconds to the start and to the end. It waits for hello and opens the cover flow. It expects the timer to read "Maintenance in 00:00:", then, within 15 seconds, the HomeView with the MetaPopup showing "under maintenance". The cover flow timer must be hidden by then.